The AI skill lookups that pick a driver's high-line preference and rating for a track category no longer resolve `TrackData` reliably. The name can now be read as more than one thing, so the enum references in those switches are ambiguous or point at the wrong type. The same problem hits `Globals` and `GameState` in the league and car-list code. These references should resolve to the project's own `DORNEMEX` types again, so the code builds and the AI still gets the correct per-category preference and rating. No gameplay behaviour should change.

The two methods in AISkill switch on a track category and return a stored field. The high-line one maps `HighLineCategory` values to fields such as `_speedway_highline` and `_dirt_highline`. `HLC_DISABLED` returns `PhysType.AIHighLinePreference.HLP_NEVER`, because cars go best near the centre of the road on road courses, and the default returns `_short_highline`. The rating one maps `DriverRankingCategory` values, from `DRC_SHORT` through `DRC_SPECIAL_E`, to their `_..._rating` fields, with `_short_rating` as the default. Every case label names its enum through the bare `TrackData` prefix.

The trouble is name resolution, not the logic. Similar edits elsewhere qualify `Globals.AppManager` and `GameState.GSProxy` with `DORNEMEX.`, so probably another type or namespace called `TrackData`, `Globals` or `GameState` is now visible from these files. The bare name then binds to the wrong thing or becomes ambiguous. Case labels must be constants of the switched type, so a wrong binding fails to compile. It would not quietly misbehave.

I want to write the full `DORNEMEX.TrackData...` path on each case label. A file-level alias, such as mapping `TrackData` to `DORNEMEX.TrackData`, would be shorter. But the league manager and car list code are being fixed with inline qualification, and I would rather every file read the same way than mix styles. Inline qualification also holds if more colliding names show up later, and a reader sees the owning namespace right where the enum is used. The cost is longer lines, which is acceptable in a switch this regular.

Behaviour must stay the same. Each enum member keeps the same branch, the `HLC_DISABLED` road-course case still returns `HLP_NEVER`, and both defaults are untouched. I'll leave `PhysType.AIHighLinePreference` unqualified for now, though it still needs a look in case `PhysType` runs into the same kind of clash. The parameters `hlc` and `drs` are declared somewhere in their method signatures. If those spell `TrackData` bare, they may need the same qualification, and I need to check whatever the signatures actually say.

Beyond AISkill, the other bare uses of these names need the same treatment: `Globals.AppManager` in the league warehouse loader, and the `GameState.GSProxy.gameState` calls in CarEntry and CarList. Those cover persona lookup, the multiplayer check, setting the quick-race player count and building the car list. Other files probably use these names too. A project-wide search for unqualified `TrackData.`, `Globals.` and `GameState.` is the reliable way to catch them all, rather than waiting for compiler errors one at a time.

The first test is simply that the project compiles with the conflicting name in scope. On top of that, a small test should pin down the mappings. Each `HighLineCategory` value should return its matching field, with `HLC_DISABLED` giving `HLP_NEVER`. Each `DriverRankingCategory` value should return its matching rating. An out-of-range enum value cast from an integer should fall back to the short-track field in both methods. That way any accidental rewiring of a case during the edit shows up right away.